The helical pile result drawings need one shared setting for which results appear: the controlling result, cylinder, plates and tension. Reports must be able to pick their own selection for their sketch without permanently changing what the normal on-screen drawing shows.

Today DrawResult in HelicPlateResults gets its display choices through a long parameter list, including RTYPE and OptShowInTension. Nothing in MOD_Helical holds a shared choice of which results to show. A report that wants a different selection for its sketch therefore has nowhere to put it that the drawing code will read. I could add more ByRef parameters, but the signature is already long, and every caller would have to pass them along. Instead I am declaring four module-level Public Boolean fields in the partial module, one each for controlling, cylinder, plates and tension. Drawing code anywhere in the module can read them, and a report can save them, set its own values and put them back.

These fields default to False. I still need to check that something sets them from the user's options before the first drawing, or nothing will be shown. A report must restore the saved values even if sketching throws, so a Try/Finally is probably the right form. The drawing routines still need updating to honour each flag. A test should confirm that each flag on its own controls its part of the drawing, and that generating a report leaves all four values exactly as they were before.